The About window's update check is muddled. Clicking the check button runs the update manager's own check and then also a background check, and the completion handler runs the manager's check a second time. The window reads its version from the update manager's TestVersion2 field and tests the checker's status against ApplicationOutDated, ApplicationUpToDate and AttemptFailed. I want one update path: the window shows the running assembly's version, runs a single background check, and shows the result as update available, up to date, or failed.

Right now the window's constructor fills versionText from Window1.updateManager().TestVersion2. Button_Click calls Window1.updateManager().CheckForUpdate() and then updateChecker.StartBackgroundCheck(). OnUpdateCheckCompleted calls CheckForUpdate() again before it branches on updateChecker.Status. So one click drives two checkers. The version shown may also not be the one UpdateChecker compares against, since UpdateChecker reads Window1.vf().rs. The fix is to make UpdateChecker the only checker, and to read the version from one place: Window1.PriVars().version, which holds the executing assembly's version. That puts the displayed version and the compared version on the same value.

I'm not going to keep the update manager and route everything through it. UpdateChecker already does the background work and raises checkCompleted, so the manager's CheckForUpdate calls are redundant. The status names also need to match UpdateChecker's own enum. UpdateAvailable opens the Yes/No box on a TopMost WinForms owner, UpToDate says "No new updates available.", and Unknown maps to "Attempt failed, try later." Unknown is what the checker sets when the remote version is null. It probably also covers having no connection, which still needs a look.

There are a few other things to watch. The checker has no null check on its handler, so AddCheckCompleted has to stay in the constructor, before any click. PriVars() returns a static set in Window1's constructor, so this window has to open after the main window exists. ShellIconProvider's vf() usages move to PriVars().su at the same time.

A test should check two things. First, one click leads to exactly one check. Second, a local 1.2.0 against a remote 1.3 gives UpdateAvailable, while an equal or newer local version gives UpToDate.